The product-type name used for device info objects in Brarania's business layer should match its class name, DeviceInfo. Everything that maps types to file types, or picks the deserializer from the stored type name, must use that same name. Otherwise device info data is saved and read under a label that does not match its class, and round-trips can break.

Today the two lookup tables in this file, FiletypeToType and TypeToFiletype, pair DeviceInfo with ProductTypes.Device. The deserialization branch compares ObjType against ProductTypes.Device.ToString() before calling JsonDeserialize<DeviceInfo>. Hood and Light already use enum members named after their classes, so Device is the odd one out. I am renaming that enum member to DeviceInfo so the stored type string equals the class name. That is the ProductTypes.DeviceInfo I reference here. I want all three references in this file to move together, so the two maps and the string comparison stay consistent with each other.

Adding an alias for the new name would leave two spellings in play, so I prefer a straight rename. The risk is that data already serialized with the type string "Device" would no longer match the deserialization branch. I still need to check whether any such stored files exist and whether other code uses ProductTypes.Device, because they would stop compiling or matching. A test should serialize and deserialize a DeviceInfo and confirm it comes back as the same type. It should also check that both maps round-trip DeviceInfo through ProductTypes.DeviceInfo.